When saving a stand-alone light bar file fails (for example, a write error), the user sees an error message box. The form still closes as if the save worked, so unsaved work is lost. When the write fails, the editor should stay open, and callers should be able to tell whether the save worked.

Right now StandAloneLightBarData.Save returns void. It catches any exception from DataContractSerializer.WriteObject, shows a RadMessageBox, and swallows the error. The form's save-and-close path calls cmdSave_Click and then only checks whether FileName is empty before setting DialogResult.OK. A failed write therefore looks the same as a good one. ProgramFile.Save has the same shape, and the loop that saves each program node can't report failure either.

I'll keep the message box and change Save to return bool: true after the write, false in the catch. I prefer this to rethrowing because every caller would then need its own try/catch, and the error has already been shown to the user. The form records the result, and the close path also requires that the save did not fail. A cancelled dialog still leaves the form open as before. Other callers of either Save probably need a look. A test should make the write fail and check that false is returned and that the form does not set DialogResult.OK.